The create-project popup has two problems. First, toggling a property or purpose toggle is meant to mirror the same toggle on the linked Other popup. Instead it only loops over this popup's own toggles, so the two popups drift out of sync. Second, when the server fails to create the project, the popup carries on as if it succeeded. It makes the local, uncreated node current and announces it. A failed request should stop the flow and leave the local node untouched.

The two toggle handlers check that Other is not null. They then iterate PropertyToggles and PurposeToggles on this instance rather than Other's, matching by toggle.name. The null check only makes sense for the other popup's collections, so the fix is to iterate Other.PropertyToggles and Other.PurposeToggles. The matching by name and the body stay as they are. As written, the loop finds the very toggle that was clicked and sets it again. It probably also risks re-firing the change handler, which is worth a look.

For creation, CreateProject logs "FAILED TO CREATE PROJECT" on failure but still falls through to return newNode. That is presumably the argument it was given. The caller assigns the result straight into NewProjectNode, and its null check never trips. I'll make the failure branch return null and have the caller hold the result in a local. It returns early when that local is null, and only assigns NewProjectNode on success. That way a failed request doesn't wipe out the node the user filled in, so they can retry. I also need the ProgressBar to be hidden and CreateButton reactivated before that early return, and the current order already does this. I'll update the comment that described the old behaviour. For tests: a failed CreateProject should leave NewProjectNode unchanged and send no new-card message. A success should replace it with the returned node. Flipping a toggle should update the same-named toggle on Other.